SpliceOnto always runs a fixed 30 frames after releasing a dragged segment. Tests that play a strand step by step need to control that wait, often running no frames, so they can wait for the next segment themselves. Existing callers should keep today's behaviour.

Right now SpliceOnto presses the segment under the working tree's Nodes, runs 10 frames, and finds the SPLICE node whose parentNode has the given name and whose orientation matches. It then moves there, releases, and always runs "frames 30". The play tests are moving to a style where they wait before each step until the next target stands still on screen and nothing covers it. That makes the fixed 30 frames after each splice wasted time. It also cannot be tuned per step.

I'll add an optional int frames parameter that defaults to 30 and build the final command as "frames " plus that value. This keeps every current caller unchanged, which is simpler than adding a second method. Callers can pass 0 when they do their own waiting. I'm assuming "frames 0" is accepted by the host as a no-op, which I still need to check. A test should confirm that a splice with 0 frames still lands on the right splice point once the caller waits for the next step.